In the EDIFACT import segment reader, the private method that records EAN and action in the order response is named as though it stores the VAT percentage. The name misleads anyone reading or maintaining the import code. The method should be named for what it actually does.

Right now `_LiesDieWerteAusDemSegment` first calls `_LiesDieBenoetigtenWerteAusDemSegment` and then `_SpeichereDieMwStProzentInDerOrdRsp`. That second method's summary says it enters EAN and action in the position, and its body begins with `_PruefeEan` and `_PruefeAktion`, so nothing in it has to do with VAT. The name was probably copied from a neighbouring segment class that does handle the VAT rate and never adapted. I'll rename it to `_SpeichereEanUndAktionInDerOrdRsp` so it matches the summary and the body.

The method is private, so the only callers I need to update in this class are the definition and the one call site. I still want to search the project for the old name in case something refers to it by string or reflection, which is probably not the case. Behaviour, call order and body stay the same, so I don't need a new test. The existing import tests for this segment should still pass unchanged.